Several test classes each compare rectangles to two decimal places with their own copy of the same four-field assertion, and the page-spec copy test also leaves the trim cutout path undisposed after reading its bounds. I want one shared way of doing this so the copies stop drifting.

Right now the page-spec round-trip test calls GetTrimCutout().GetBounds() on both the original and the copied PageSpec and then asserts X, Y, Width and Height one by one at precision 2. The GraphicsPath that GetTrimCutout returns is never disposed. The cutout and SVG tests already have a private Bounds helper that disposes the path and an AssertClose helper with exactly the same four assertions. The cause is plain duplication: the helpers were private to one class, so this test wrote them out again.

Making that class's helpers internal would tie the tests together oddly. I'm moving Bounds and AssertClose into the static TestXml class instead, since every test file already uses it, and widening its summary to cover geometry. That means adding System.Drawing, Drawing2D and Xunit usings there. Every call site in the cutout tests then has to use the TestXml prefix. In this test the bounds check becomes one call, and the tolerance and fields stay the same.